When I click a tree or rock while standing too far away, the mod still equips the axe or pickaxe from the Beast Runes tool slot and shows "Move closer to start hacking". It never puts the tool back, so my original weapon stays unequipped and the tool stays out of its slot. Also, if the slot refuses the axe once, the axe is left stranded. A failed start should restore my gear just as a stop does.

Today only stopping a running hack calls QueueOriginalEquipmentRestore, and it reads _player and _axe from static fields. The interaction does not set those fields before it checks IsColliderNearby, and when that check fails nothing restores. ClearOriginalEquipment also resets _axeCheckedOutFromToolSlot and _restoreEquipmentPending unconditionally, and it drops _player and _axe when not Active. So if returning the axe to the slot fails, probably on a path that clears the state afterwards, the record that the axe is checked out is lost and nothing retries. The fix makes QueueOriginalEquipmentRestore internal and has it take the player and axe, so the interaction can call it on the too-far branch. The existing stop path passes its own fields. ClearOriginalEquipment then keeps the pending restore armed while the axe is still checked out, and keeps _player and _axe for that retry.

The mining side has the same gap. I make RestoreOriginalEquipment take the pickaxe explicitly and call it from the too-far branch. It restores immediately instead of queueing. I still need to check that the retry stops cleanly at _restoreGiveUpAt. Tests should check that a too-far click re-equips the original weapon, that an axe already equipped is left alone, and that a refused slot return is retried on later ticks.